Casts that add nothing clutter the add-ins' code, including the icon-changer class. Settings loads, layout lists and resource-string lookups are wrapped in casts to the type the call already returns. This makes the logic harder to read and suggests conversions that never happen. I want these casts gone so each line shows what it really does. Behaviour must stay exactly the same: the null-settings fallback, the choice of the first layout whose name has the prefix for each view, and the resource text.

Right now the icon-changer class casts three kinds of values. It casts the result of cfdFile.Load() to ConfigurationItem. It casts each GetAvailableLayouts call, for Contact, Company, Group and Opportunity, to LayoutFileInfo[]. In GetResourceString it casts ResourceLookup.jq(id) to string. These casts appear to restate the declared return types. If so, they convert nothing and only make a reader wonder what the call really returns. The same pattern shows up in the QuickNotes, AddressGlobal and Controls code, which get the same treatment alongside this.

Deleting every cast on sight is the wrong approach, and so is adding a helper that wraps the calls. I drop a cast where the expression is already the target type, where the argument is null, or where a numeric type code has a named member such as SupplementalType.Images. Where a member returns a broader type, the cast stays. That is why the (ConfigurationItem) cast on m_licMgr.getConfig() in QuickNotes is kept. Before I remove each cast here, I still need to confirm that Load really returns ConfigurationItem, that GetAvailableLayouts returns LayoutFileInfo[], and that jq returns string. The compiler enforces this: a wrong assumption fails the build instead of changing behaviour. A user-defined explicit conversion could change behaviour silently, so I should check that none is involved. That seems unlikely for these types.

Null handling is the edge case to watch. Casting null to a reference type gives null. So when Load finds no saved settings, the result is still null, the null check still creates a fresh ConfigurationItem with every flag false, and every view still prompts. The layout loops keep indexing Dialog up to Dialog.Length and matching names with StartsWith(GetResourceString(0)), so the first layout in list order with the prefix is still chosen. When no layout matches, nothing changes. The name jq is unclear, but its meaning does not matter here: only the redundant cast goes.

A test should pin down three things. A null Load still yields a new ConfigurationItem. For each of the four layout types, the first prefixed layout is selected, and no layout is applied when none matches. GetResourceString(0) returns the same text as before. The project also has to build cleanly once the casts are gone, which confirms the return types were what I assumed.